Three data-access methods build an "[AutoId] in (...)" list by pasting each ID from a comma-separated string straight into the SQL text: GetSettingsProAttribute, GetRelatingProductsInAutoId and BatchPublishedOrShelveProducts. Non-integers are already dropped. Every other value in these queries already goes through a bound parameter, and these lists should too. Each ID should travel as its own typed integer parameter, with behaviour otherwise unchanged: same rows returned or updated, same handling of empty or junk input. The SQL Server, Access and MySQL providers should all be brought into line the same way.

Today IdList splits the input on commas and keeps only tokens that int.TryParse accepts. It appends each one as a literal to a StringBuilder seeded with "0", so the list is never empty. The two SELECT methods then run the result through RunSqlGetDataSet with no parameters at all. BatchPublishedOrShelveProducts binds @IsPublished but still splices the IDs in as text. The filtering keeps the values to integers, but they are still part of the command text rather than bound values. That is out of step with how the rest of the class talks to the database.

I'll have IdList take the caller's ArrayList and, for each accepted ID, emit a placeholder named "@Id" plus the list's current count. It then adds a matching Int parameter built with SqlHelper.MakeInParam. I compute the name before the Add in both places, so the placeholder and the parameter agree. The "0" seed stays literal, so empty or all-junk input still yields "in (0)" with no ID parameters. I'm using a shared ArrayList because BatchPublishedOrShelveProducts needs @IsPublished first and the IDs after it. Basing names on param.Count keeps them unique even when the list starts non-empty, so the first ID there is @Id1. A server-side split function or table-valued parameter would need schema support that the Access and MySQL versions can't share, so a plain placeholder list keeps all three providers the same shape. The callers convert with ToArray(typeof(SqlParameter)) and switch the SELECTs to RunParamedSqlGetDataSet. I still need to confirm that SqlHelper has that overload with this signature.

Ordering matters most for Access. OleDb binds by position, so @IsPublished must be added before the IDs, matching where it appears in the UPDATE text, and the IDs must be added in the order they appear. Doing it this way gives that for free. MySQL uses "?" as its prefix. Its IdList currently delegates to a ToIdList helper, which I'll replace with the same loop. One thing to keep in mind is that a very long ID list becomes a long parameter list, and providers cap how many parameters a command can take.

Tests should check several things:
- the generated SQL contains "0" followed by "@Id" placeholders, and no raw numbers;
- the parameter count equals the number of valid integers;
- non-integer and blank tokens are skipped;
- null input gives "0" with no parameters;
- in the batch update, @IsPublished is first and the IDs follow in input order.

They should also confirm that the same rows come back or get updated as before.